Changing a plan's storage library is unreliable. Often the library move is silently left out, or the request dies on a null reference when the storage policy or the target library can't be found. The media agent comes back as null rather than 0 when a library has no active controller. When the underlying update request itself fails, the response still reports the original error code, so callers can believe the update succeeded. The library change should pick up each library's own active controller, skip cleanly when data is missing, and return the real failure code.

There are two code paths that move a storage policy's default copy to a new library. Each first looks up the current policy, copy and library with a query. If the requested library differs from the current one, each runs a second query against MMLibrary for the new library and builds two data path entries: one adds the new path and sets it as default, the other removes the old path. Both paths find the media agent through MMLibraryController. Neither checks whether either lookup returned a row.

The controller lookup has two separate bugs. In the first path the scalar subquery wraps ClientId in ISNULL inside the SELECT TOP 1. When a library has no active controller there is no row for ISNULL to act on, so the column is NULL, not 0. The fix is to put ISNULL around the whole subquery. The second path is worse. It joins against `(SELECT TOP 1 * FROM MMLibraryController WHERE LibraryControllerActive <> 0)`, which picks one active controller from the whole table and only then matches it on LibraryId. Unless that one row happens to belong to the library in question, the join drops the row, and the library move quietly never happens. The TOP 1 has to be correlated to the library, which in T-SQL means an APPLY.

I'm using OUTER APPLY for the current-library query and CROSS APPLY for the new-library query on purpose. For the existing policy I still want the row when the old library has no active controller, because the policy still has to be identified and its old path removed. For the target library, a row with no controller would give a null media agent for the new default data path, so it's probably better for that lookup to return nothing. That in turn makes a null result from FirstOrDefault a normal case, not a rare one. I still need to check how the first query's select list and the MediaAgentName subquery handle a NULL MA.ClientId under OUTER APPLY.

Both paths also need null guards. storagePolicyInfo comes from FirstOrDefault and is dereferenced right away in the library comparison, so that comparison should short-circuit when it's null. libraryInfo must be non-null before either data path entry is added. Because the later Count == 2 check needs both entries, skipping both together keeps that check consistent: no half-built request goes out. Wrapping the existing block in a new brace pair keeps the change small, even though the inner indentation stays as it is.

Error reporting is the other half. In both storage-policy methods, the else branch after requestHandler.Process logs respMsg.errorCode, but nothing assigns it from the failed call. Setting it to processResult makes the log and the response match. The subclient policy update has the same gap, and there the result isn't even stored. I'll capture it in a local, compare that local to Constants.CV_SUCCESS, and add an else branch that assigns it. The existing rule still applies: on success, only a non-zero error in the modify response replaces the code.

Tests should cover these cases. A library with no active controller yields MediaAgentId 0 in the first path. In the second path, with several libraries that each have active controllers, each library resolves to its own controller and not to whichever row the table returns first. An unknown storage policy or an unknown or controller-less target library produces no move request and no exception. A non-success return from Process shows up as errorCode in all three response messages.